The army tests prepare their map by hand-building a hidden level-2 barrack object and registering it directly with the save-location data. The summary comment itself calls this a stopgap "until issue 6 loads one". That means the recruiting limits are never checked against a barrack that a player actually buys, builds and upgrades. Now that the shop and building flow works, the army test setup should get its barrack the way a player does. The recruiting and save/reload assertions should then reflect that barrack's real capacity, so the tests cover the true gameplay path.

Right now ToMap clicks Play and ends the comic. It then creates an inactive "Barrack" GameObject with a Build component, sets its prefabName and Level to 2, and hands it to gDataLocations.AddSavingObject before loading the Map scene. So every army test runs against a barrack that no player could ever get, and the assertions are tuned to it. The active squad label reads "4/9", a two-hunter purchase leaves 20 money from 100, and the rebuild of the game after reload simply calls ToMap again.

I want ToMap to go through the real flow. BuildingsTests already has Shop and Built helpers, so I reuse them rather than duplicate shop navigation. Shop(200, 0) opens the shop with funds. Clicking B_13 then B_0 picks the army tab's barrack, and Build.Selected gives me the placed building before I accept it with Barrack/Accept/Ok. Built(barrack) waits for construction. Then I open Main/Barrack and hit A_2 to upgrade. The upgrade takes time, so I poll with "wait 5" up to 20 times until Level reaches 1 rather than trusting a single fixed wait. Finally I click M_0 to return to the map. Injecting the object directly was the shortcut the code suggested, but it bypasses exactly the logic issue 6 asks to exercise.

A level-1 barrack gives 6 of each warrior, so the capacity label becomes "4/6". I keep the refused hunter at 30 money, then raise money to 1000 so price never limits the slider. T_50 for defenders should offer 2, as many as the barrack adds to the starting 4. T_51 for hunters should offer 6. I step the slider down with S_2 four times before confirming with S_0, which should leave 2 hunters. At 40 each that is 80, so money ends at 920. The squad string stays "0:Defender:4 1:Hunter:2", so the swap and later assertions need no change.

The reload part can no longer call ToMap, because that would buy and build a second barrack on top of the loaded save. After restarting with the save, I just click Play, wait, click M_0 and wait. This should land on the map with the saved army; it probably needs a check that M_0 is the right control after a loaded game.

The battle-loss test doesn't care about barrack capacity. It only needs the starting 4 defenders split into two squads. So I give it the old lightweight path: Play, end the comic, load the Map scene directly. That keeps it fast and independent of the shop flow. The tests should pin the real capacity (4/6), the per-kind slider maxima of 2 and 6, the exact cost deduction, and that a saved squad order survives a reload without re-running setup.